Dragging the world map misbehaves once a drag passes about one node. The grid shifts a cell, but the content does not return to the middle. It lands somewhere that depends on how far the drag went, so the map jumps or drifts instead of scrolling smoothly. Centring the map in the viewport has the same flaw: it does not reliably put the content back in the middle. The content should always settle at the centre after a one-cell shift and after an explicit recentre, so the infinite-scroll illusion holds.

In the per-frame check, once the content's anchored x passes nodeWidth (or y passes nodeHeight) in either direction, the code does two things. It shifts the grid data one cell, and it sets the scroll rect's normalized position to anchoredPosition divided by the node size. That ratio is a pixel offset in node units, not a normalized position. Just past the threshold it is a little above 1 or below -1, so SetNormalizedPosition pushes the content toward or past an edge. It does not move it back to the middle. CenterScrollRectInViewport uses the same ratio. At an anchored position of 0 that gives 0, which is an edge, not the centre. So the bug is treating a pixel ratio as a normalized value.

The fix is to set both axes to 0.5 in every branch and in CenterScrollRectInViewport. For this content setup, 0.5 probably means the content sits on its anchor, which is exactly one cell's worth of correction when paired with the data shift. I am keeping the calls on CustomSetHorizontalNormalizedPosition and CustomSetVerticalNormalizedPosition rather than writing anchoredPosition directly. CustomScrollRect adds the position change to its stored drag start, so the next OnDrag continues from the recentred spot instead of snapping back. The thresholds stay strict comparisons against one node, and only one shift per axis happens per call, so a very fast drag catches up over several frames.

A test should drag just past one node on each axis and direction. It should then check three things: the content's anchored position returns to about zero, the global offset moves by exactly one cell, and continued dragging does not jump. A second test should check that CenterScrollRectInViewport puts the content on its anchor from any starting offset.